In the recursive control-walking routine that fills the copy/paste table, the local variable that holds each control's type name is called `valor` ("value"). This is misleading, because the actual value is stored separately in the third column. Rename it so that it describes what it holds, with no change in behaviour.

Today `getControls` walks `c.Controls` recursively. For each text box, combo box, check box, radio button, date picker or numeric up-down, it adds a row to `dtCopiarColar` holding the control's name, the string from `obj.GetType().ToString()`, and the control's current state (text, checked flag or value). The local that carries the type string is named `valor`. Since the third column is the real value, anyone reading this, or the code that restores from the table, could easily mix the two up. I'm renaming it to `tipo` in its declaration and in all five `Rows.Add` calls.

I'm not touching the column order, the type checks, or the recursion. The rows therefore keep exactly the same content, and whatever reads `dtCopiarColar` later needs no change. The variable is local, so nothing outside the method refers to it. The compiler will catch any use I miss. The second column will still hold the full type name.